The peak spectrum extraction parameter control is hard to read and maintain. Its local variables have meaningless names such as flag, str, str2, str3, num2, num3, range2, handler2, handler3 and exception2. Anyone fixing the m/z range validation or the error-message text has to work out what each placeholder holds. Rename these locals so each name says what it contains, for example the typed text, the allowed limits, the error message, the computed group height, or the previous delegate. Behaviour, messages and the UI must stay exactly as they are. This is purely a readability cleanup.

This class has several methods whose locals carry placeholder names, and the cost of that shows most in the m/z range validation handler. There, str is the text the user typed, str2 is the allowed-limit string from LimitString(true), and str3 is the composed error message. The comments around that code already explain the intent in words. The names should carry the same meaning so the comments and the code read together. I will call them enteredText, limits and errorText.

The same treatment applies elsewhere. AreParameterSetsEqual and IsCurrentSetValid each wrap a call in trace start/finish and return a bool named flag; equal and valid say what is returned. In CreateRange, range2 is only the range produced for an empty user string, so emptyRange fits. num2 is the value used for both ends when there is no '-' separator, so singleValue fits. In the range-box validation catch blocks, num2 and num3 are both the precision digits passed as the out argument to ValueString, so both become restoredDecimals. Each lives in a separate catch scope, so reusing the name is legal. str2 there is the formatted "value must be" suffix built from the original set's limits, so validRange. In the layout code, num2 is the computed height applied to groupBox2, with panel3 set to that plus 5, so groupHeight. In the Changed event accessors, handler2 and handler3 become previous and combined in add, and previous and reduced in remove. These names read naturally against the compare-exchange loop.

The catch for SystemException currently names its variable exception2. I want to call it exception, like the earlier catch. That is fine because catch variables are scoped to their own block, so the two don't collide. I have to make sure its use in UpdateOnException refers to the renamed variable. Otherwise it would bind to nothing, which is a compile error rather than a silent change.

I am deliberately not restructuring anything. The repeated casts of CurrentPSet to PSetPeakSpectrumExtraction invite a local, and the error-message string concatenations could be unified. Either would change the shape of code that handles focus, timers and e.Cancel, where ordering matters. Renaming is mechanical and reviewable. Refactoring can come separately if wanted.

The edge cases are all about shadowing and missed occurrences. In the m/z handler, enteredText is captured before the try and used in both catch blocks, so every reference must move together. In the event accessors, previous is declared outside the do loop because the while condition reads it, and that must stay so. Nothing else in the project should reference these locals, since they are method-scoped. No other files need to change. It is worth a quick check that no new name collides with a field, for example that the class has no member called limits or previous that a local would now hide in a confusing way.

Since behaviour is unchanged, a test should pin down the existing outputs rather than anything new. Entering whitespace-only text in the m/z box should still produce the exception message plus the ValMustBe limits. An invalid entry should produce the entered text, IsNotValidValMustBe and the limits. A blank range box should still show the blank-string error plus the original limits. The group height should still follow the MS versus non-MS branch. Subscribing and unsubscribing Changed handlers should still combine and remove correctly. A clean compile plus these checks is enough.